The caller-spawning code in OrderRandomItem wraps each Instantiate result in a redundant cast to Transform on top of the `as GameObject` conversion and `.transform` access. The extra parentheses and cast make these assignments noisy and hard to read. The same pattern appears in OrderQuestItem. The goal is a readability cleanup across these files, with no change in runtime behaviour.

In OrderRandomItem, curCallerTrans and L_curCallerTrans are each set by instantiating a prefab from either orderManager.s_CallerPrefabs or orderManager.callerPrefabs, chosen by isSuperCaller. The code converts the result with `as GameObject`, reads `.transform`, and then casts that to Transform again. The property already returns a Transform, so the outer cast and its extra parentheses add nothing. I will drop them and keep only the `as GameObject` conversion and the `.transform` access. The branch on isSuperCaller, the prefab arrays and indices, and the parenting, position and scale setup that follows all stay as they are.

One edge case stays the same. If a prefab entry is not a GameObject, `as` gives null and `.transform` throws. That was true before as well, because the cast never guarded against it. I am not swapping in the generic Instantiate overload, since that would be a wider change than needed. OrderQuestItem has the same expression and should be tidied the same way. Other files are being cleaned in the same pass. A test should check that both caller instances are still created under callerScale and L_callerScale with zero local position and unit scale.